The signal grid sheet has a conditional-formatting button, but it does nothing useful. The dialog always opens with one blank condition, and whatever the user sets there is thrown away when it closes. The grid's cells look the same whatever their values. Users want to give a column of numbers conditions, such as a range or a "greater than" threshold. A cell whose value meets a condition should then show in that condition's colour, or show its replacement text instead of the number. The conditions should be there again when the dialog is reopened for that column.

Right now the conditions button builds a ConditionalFormattingDialog from an empty ConditionBase array, shows it, and drops the result. The grid's GetCellData handler simply returns column.GetFormattedValues(row). The grid control draws each cell with one brush made from the column format's TextColor, so a single cell has no way to get its own colour. Nothing on the sheet holds the conditions, and the dialog offers no way to read back what the user entered. The feature is wired only as far as showing the UI.

I'll keep the conditions on the sheet control, in a dictionary keyed by IColumn. EditConditions opens the dialog with the column's stored array, or an empty one if it has none. On OK it stores dialog.Conditions and calls InvalidateCache so the grid repaints. Cancel leaves the stored conditions as they were. For that to work, the dialog needs a public Conditions property that collects each section's condition in order. The section also has to copy its typed low and high bounds, its text and its colour into its condition. Otherwise the stored conditions never reflect what was typed. Unparseable bounds become NaN. The section's change combo also has to start on "change text value" when an existing condition already carries text, so a reopened dialog shows what was saved.

For display, a helper Reached(column, row) returns the first condition that the cell's raw value meets. It returns null if the column has no conditions, if it is not a Column, or if GetRawValue(row) is not a double. Taking the first match makes the order of the dialog's sections the order of priority, which I think users will expect. If the reached condition has non-empty Text, GetCellData returns that text as the only cell part. Otherwise it falls back to the formatted values. The colour goes through a new GetCellColor event on the grid that returns a nullable Color. The painter uses it when it is non-null and the column's TextColor otherwise. I only return the condition's colour when its Text is empty, because a condition that replaces text should not also recolour the cell.

I considered pushing a colour per column through ColumnFormatting. That format applies to the whole column, though, and conditions depend on each row's value, so a per-cell callback is the smallest honest extension. A row value that is not a double, such as a text column, simply gets no formatting. The button passes _controller.Model.ActiveColumn, which could be null if no column is active. That still needs a look, because a null dictionary key would throw.

Because the dictionary is keyed by column, a removed column's entry stays behind. It is harmless, since lookups only happen for columns still in the grid. Reached runs twice per cell, once for data and once for colour. That is cheap enough for a condition list of this size.

A test should add a marker coverage column with known per-epoch values and open the dialog from the button. It should fill a "between" condition with a colour and a "greater than" condition with text, and press OK. Then it should check that the cells in range are painted in the colour and that cells above the threshold read the text. It is also worth pinning that OK is disabled while the low bound is above the high bound.